The members of several shared helpers have been renamed: the tooltip control that shows completion summaries, the sorted-item type behind the suggestion list, and the small native VARIANT buffer used to forward typed characters. The smart suggestion list form still uses the old member names, so it no longer builds. Because of that, the completion popup and its tooltip cannot ship. I want the form brought in line with the renamed helpers, with no change in behaviour. Tooltips should show, hide and follow the form as before. Index mapping and character forwarding should also work as before.

Right now SmartSuggestionListForm talks to its tooltip object `ttq` through three calls. HideTooltip runs when selection changes, when a summary is empty and when the form closes. ShowTooltip gets either the summary alone or the summary with title, footer and link. Reposition runs after the form is resized. The form also sets the FrameColor and HyperlinkColor properties from settings. MapToOriginalIndex reads `TrueIndex` off the sorted items. The synthesized TYPECHAR path writes the character into `buffer.Pointer` and hands that same pointer to `m_OriginalNextTarget.Exec`. All of these members have been renamed on their types, so every one of these uses now points at something that no longer exists.

The cause is purely the rename in the helper types, so the fix is to follow it here. HideTooltip becomes HideTip, ShowTooltip becomes ShowTip, and Reposition becomes LayoutAndShow. FrameColor becomes borderColor and HyperlinkColor becomes linkColor. TrueIndex becomes Index, and Pointer becomes Handle. I could add thin shims on the helpers with the old names and leave this form alone. But that would keep two names for the same thing, and the other completion code has already moved: CompletionListBase now passes `vi.Handle` instead of `vi.NativeVar`. So I update the call sites directly and keep the arguments exactly as they are.

A few of the new names need checking rather than trusting. LayoutAndShow sounds as if it might make the tooltip visible, while the old Reposition may only have moved it. This call runs on every resize with `ttq.Top` and `false`, so I need to confirm it does not pop up a hidden tooltip. If it does, the call needs a visibility guard. The lower-case borderColor and linkColor are odd next to ForeColor; why they are lower-case is unclear. I need to check whether they are fields or properties, and whether assigning them still repaints the tooltip the way setting the old properties did. The settings checks against Color.Empty stay as they are, so unset colours still leave the defaults alone.

For the index mapping, only the member name changes. The early return for a null item list or index -1 stays, as do the bounds check and the ArgumentException message. I should still confirm that `Index` on the sorted item means the original, unsorted position and not its display position. If it meant the display position, MapToOriginalIndex would quietly return the wrong item and the wrong tooltip would show. For the VARIANT buffer, the buffer still owns the native memory and frees it on dispose. The same handle has to go both to GetNativeVariantForObject and to Exec, and I keep that pairing.

Beyond this form and CompletionListBase, anything else that calls the tooltip control, the sorted-item type or the buffer under the old names needs the same update. The renames are probably spread further than these two places, so a project-wide search for HideTooltip, ShowTooltip, Reposition, FrameColor, HyperlinkColor, TrueIndex, Pointer and NativeVar on these types is worth doing.

Beyond a clean build, tests should cover several behaviours. MapToOriginalIndex should map display indices through a sorted collection, pass -1 through unchanged, and throw the same message when an index is out of range. Selecting an item with an empty summary should hide the tooltip. An item missing a title or footer should show only the summary, and one with both should show title, footer and link. Resizing the form should not reveal a hidden tooltip. A synthesized character should reach the next command target as TYPECHAR with the right character.